The pinata game cannot be played through its real input. The blade that follows the pointer never registers a blow on the pinata, so a swipe across it does nothing, and the test has to call the pinata's hit handler directly. The blade and the pinata should be set up so that swiping the pointer across the hanging pinata strikes it once per pass. That way ten swipes break it and pay out its rewards, as a player would experience.

Today the pinata window wiring puts a child called "pointer" under the blade, with a plain Rigidbody2D and a solid CircleCollider2D, and points the blade's followTransform at that child. The pinata's body gets a plain Rigidbody2D and a CapsuleCollider2D. Both bodies are dynamic, so physics is free to move them: the pinata probably drops away from where it hangs, and the pointer child may be pulled off the spot the blade moves to. Neither collider is a trigger. The pinata reacts in OnTriggerEnter2D, so a solid-on-solid contact would not reach that handler anyway. That is why the test invokes OnTriggerEnter2D by reflection instead of moving the pointer.

I want the blade's own object to carry the body and collider, so followTransform is the blade's transform and the collider goes wherever the blade is moved. Its Rigidbody2D should be kinematic and its circle a trigger. The pinata's Rigidbody2D also becomes kinematic, so it is held where it hangs and the swipe target stays fixed. I keep its capsule solid, because the blade's trigger is enough to raise the enter event. I still need to check that the host's physics reports trigger entry between two kinematic bodies. The flier prefabs elsewhere need the same trigger treatment. The test then swipes across the pinata's screen point, pressing to the left, moving over it and on, then releasing, and lets frames run after opening the window. It should pin down that nine swipes leave CanHit true, the fifth gives the extra coins, the tenth gives the gem and ends CanHit, and a further swipe pays nothing.